The rename test only covers a lord who has already renamed once and pays diamonds for the next rename. Nothing checks that a brand-new lord's first rename is free. The rename view should show a "free" label and no diamond price. The rename should go through, and the server state should then carry the new name and a flag marking the rename as used, with the diamonds unchanged. The test should pin that rule down so it cannot silently break.

Today RenameTheLordChecksTheNameThenStoresIt opens the settings as the logged-in account, reads the current nickname from DatabaseManager.PlayerDatabase.Player and the diamond count from GameSession.Server.State, and exercises the paid path. A first-rename case needs a different account whose state has not yet used its rename. So I log in as a fresh lord, "rookie000001", and record its gems from StateOf(...)["resources"]["5"]. Then I open the rename view and capture the screen before typing, so the offer can be checked. I type a valid name, wait for the ico_right check sprite, confirm, and wait for ThaneChangeNameView to close. I read the rookie's state right after. The server probably needs to seed that account and compute the price from its rename flag, and that still needs a look.

The ordering matters. I restore the session before asserting the outcome: fade the tips, close the settings, and log back in as GameSession.Account. That way a failed assertion on the outcome does not leave the existing paid-rename part running as the rookie. The assertions check that the captured offer contains Btn_ChangeName/Lab_Free and lacks Wid_Diamond. They also check that the view closed, the name is "Lord Rookie", mflag is 1, and the gems are unchanged. After that the method continues into the existing paid path for the main account.